The `show` output of a scene object leaves out things a test needs to check. An Image that has been switched off still prints its sprite, so it looks visible. A CanvasGroup's alpha never appears, so there is no way to tell whether a faded panel is showing. An AudioSource tells nothing about which sound is playing, if any. Tests should be able to read all three from `Show`, the same way a disabled SpriteRenderer already reads as hidden.

Right now `Show` prints the name and active state, then texts, then Image sprites, but only when the sprite is non-null, whatever the Image's `enabled` flag says. SpriteRenderers already print " hidden" when disabled, otherwise their sprite name or nothing. CanvasGroup and AudioSource are not looked at at all. So a depot slot whose Image is turned off reads exactly like a visible one. A faded-out overlay and a playing sound give no sign either. The SoundManager is about to play through an AudioSource beside it, so its sound can now be checked.

I'll make Image follow the SpriteRenderer pattern: " hidden" when disabled, else " sprite=name" when it has a sprite, else nothing. Keeping the same form means callers read both kinds alike. For each CanvasGroup I'll append " alpha=" with the raw float. For each AudioSource I'll append " playing=" and the clip name while `isPlaying`, or "none" otherwise. That reads `a.clip.name` only when playing, when a clip should be set. An enabled Image with no sprite still prints nothing, as before. Alongside this, the trade goods counts get reparented under their icons, so a count hides together with its good. The doc summary needs updating to name the new fields.

A test should check several things. After a menu transition the SoundManager shows the slide sound. After the sound toggle is switched off it shows "playing=none". The help overlay canvas shows "alpha=0". A depot slot emptied via `UpdateData` reads "hidden". Its goods count shows "2" only while that good is present.